The level-table test barely checks trap distribution. It only asserts that GetTrapDistribution(4, 1) returns something non-empty, so a wrong count or a wrong split would still pass. It also saves and restores only the stage curve, which can leak design and process tables into later tests. We want the test to fix the design and process curves itself, check the exact trap shares for a known stage, and put every table it touches back afterwards. The timed-unlock stage-count test should also leave this file.

Today the test sets a two-point stage curve from bytes, checks the interpolated value at stage 2, and checks the fallback after an empty byte set. It then calls GetTrapDistribution(4, 1) and asserts only that the result is not empty. That result depends on whatever StageLevelManager.CurrLevelDesign and CurrLevelProcess happen to hold, so the test depends on run order and pins nothing. Only CurrLevelStages is saved and restored, even though the trap path reads the other two tables.

I will set both tables through LevelManager.Set with LevelType.Design and LevelType.Process, using small hand-built lists so the answer can be worked out by hand. The design point is stage 1 with 22 traps. At stage 2 the stage curve gives 30 out of a peak of 50, so 22 × 30/50 is 13.2, which becomes 13 traps. The process curve has states 1 and 3, which split those 13 in quarters, giving 3.25 and 9.75. Asserting that exact array pins three things: the scaling by the stage curve, the rounding down to a whole count, and the proportional split. I keep the stage curve from the first half of the test rather than building a new one, because that ties the expected count to the value already asserted. I will add a comment that explains the arithmetic, since the numbers are otherwise opaque.

Cleanup has to cover all three tables, so I save design and process next to stages at the start and restore them at the end. The timed-unlock test for totalStagesUnlocked goes. That is the only use of DateTime here, so the System using can go as well.